The generated diagram script for the lake house scenes refers to scene sequences and interactions through short, meaningless field names such as yx and yh. That makes it hard to tell what each call plays or passes, including in the summary comments. These references should use the descriptive sceneVar_ names, so readers can follow which scene object each step uses. Behaviour must not change.

Right now point_b9fd1bc2_464b_4078_b612_73feb88d65f0_After checks yx for null and plays it with point_99b80484_a982_43c8_97cb_68251e89a43d_After as the callback, or logs "Play Sequence: null sequence". point_679a64f3_869d_4e34_8058_a7db3aaee086_In pushes yh into its flow node. Elsewhere in the partial class, yx is already being rewritten as sceneVar_LakeHouse_LivingRoom_PlaceKeithTrigger under the same callback, and yi becomes sceneVar_Worktable_Interaction. So these two references here should use those same names, sceneVar_LakeHouse_LivingRoom_PlaceKeithTrigger and sceneVar_Worktable_Interaction, so the whole diagram reads consistently. The summary comment that mentions yh needs the same update.

This is purely a rename at the use sites. The null guard, the log text, the callback, and the order of the flow In call versus the hint-book RemovePage and AddPage plays all stay the same. Also unchanged is the documented fact that the add runs even when the remove sequence is missing. I still need to check where these fields are declared and assigned, and probably whatever serialized scene data binds to them, so that nothing is left pointing at the old names; that part lives in files not covered here. A build is the main test. Beyond that, a check that the PlaceKeithTrigger sequence still plays with the right callback and that the worktable interaction still reaches the flow node would confirm nothing came unbound.